The codebase carries casts that do nothing, such as casting a string literal or a string concatenation to string. They clutter the code and trip redundant-cast warnings. They should go across the project, and behaviour must stay exactly the same.

In SQLConnector's value conversion, the DBNull branch returns an empty string wrapped in a (string) cast. When a Guid is read for a string target, the result of concatenating braces around db_value.ToString() is cast to string too. Both expressions are already strings, so the casts change neither the type nor the value that the object-returning method hands back. The same pattern appears elsewhere in the codebase: casts to interfaces or base types the expression already has, a null cast to CultureInfo or string, and a double cast on an angle. I am cleaning those up alongside this.

I only remove the casts here and leave the conversion logic alone: the uint handling, the Guid braces and the SByte-from-Boolean branch. The one real risk elsewhere is a dropped cast that was choosing an overload, as with Translate(body, null). Each of those needs a check that the compiler still picks the same method. Existing conversion tests should still pass. A DBNull read as a string should give "", and a Guid read as a string should give the braced text.